When an auto-saved comment file is cleaned up for one video, files that belong to other videos can be deleted too, because another video's ID may start with this video's ID. Also, the comment save methods can leave a file handle open if writing fails. Each video's comment files should be kept apart, and the files should always be closed.

Right now the auto-save and auto-update-save methods open a StreamWriter, write the comment and call Close. If Write throws, the file stays open until the writer is finalized. That can block later saves or deletes of the same file. Wrapping the writer in a using block disposes it on every path, and the file contents stay the same. The cleanup routine globs `videoId + "*." + saveCommentFileExt` and deletes every match except exceptFile. So a shorter ID matches files of every longer ID that shares its prefix, and those get deleted as old comments.

The saved names probably put an underscore right after the ID. Putting `_` after the ID in the pattern keeps each ID's files apart without parsing every name with a regex. The same prefix glob shows up in the other sites' lookup code (momo_, saymove_, himado_, and the vtype-prefixed one), so those need the same fix. A test should save comment files for an ID and for a longer ID that starts with it, then run the cleanup and check that only the first ID's old files are gone.